Two methods in the Advantage data layer declare locals they never use: a catalog string copied from Info.Catalog, and an AdsCommand that is created and then ignored. They cause compiler warnings and clutter. Clean them out without changing any behaviour.

Both methods start the same way. One checks whether the triggers and messages tables are missing, the other whether the connection and activity tables are missing. Each copies user, password, server, catalog and server type out of Info, then creates a fresh AdsCommand named tempCommand. As far as I can tell, strCatalog and tempCommand are never read afterward. So strCatalog is dead, and tempCommand allocates an object whose setup work does nothing useful. Before deleting them I still need to search each method body for any remaining reference, so the build does not break.

I am only deleting these locals. I am not changing how the connection string is built, because that could alter behaviour. If Catalog was meant to feed into the connection, that is a separate question for a separate change. The strUser, strPassword, strServer and strServerType locals stay as they are. There is no new behaviour to test; the existing table-missing checks should behave the same as before.